Two bugs in how sentences are rebuilt and how whitespace neighbours are found. When words that come before a recognised symbol are split off into their own sentence, they take on the symbol's state instead of keeping the language model they originally had. Separately, looking up the token after a whitespace position can run past the last sentence or the last token. Both should behave correctly at these boundaries.

When a symbol is matched, the words popped from the first sentence that come before it are re-appended to _sentences as their own sentence. Right now that call passes remainingSymbolState, which is the state the delegate returned for the symbol. Those preceding words never belonged to the symbol, so they should keep their original languageModel, which is already in scope here. I'll pass languageModel and fix the comment to match. A test should split, say, 5 popped words around a 3-word symbol and check that the 2 re-appended words keep their original model.

The whitespace lookup has two off-by-one guards. It checks sentenceIndex < _sentences.Count and tokenIndex < sentenceToken.Count before taking index + 1. Both pass on the last element, so the leading index ends up one past the end. Comparing against Count - 1 means a leading index is only set when a next sentence or next token actually exists. Tests should cover a cursor at the end of the final sentence and at the last token of a sentence, and assert that no out-of-range leading index comes back. The code that reads the leading indices probably needs a look to confirm it handles the case where none is set.